The monthly schedule view drops entries stored for dates 29, 30 and 31 whenever it is opened in a shorter month, such as February. Every stored date from 1 to 31 should always get its entry, whatever month it is when the view is built.

SetMonthDates rebuilds Monthly from scratch. It loops from 1 to DateTime.DaysInMonth for the current year and month and makes one entry per date. A stored schedule is not tied to a particular month, though. It just carries a date string from "1" to "31", matched by exact string. So in a 28-day February, anything stored for 29 to 31 gets no entry. It might also be lost if the list is saved back later, which still needs a look. The bound follows the month the code runs in, not the data.

I am fixing the bound at 31, the highest date a month can have. Taking DaysInMonth for some chosen month would still hide dates in short months. The exact-string matching stays the same, so a value like "01" still will not match. I am also updating the summary comment so it describes the new behaviour. A test should build the list with a schedule on date "31" and check that Monthly has 31 entries and keeps that schedule, whatever the current month.